In the pig-dog voice handler, the random roll that picks a clip and pitch band sits in a local variable named `Random`, the same name as Unity's `Random` class. This is confusing to read and easy to break. The roll should get a clearer name and use the same name as the other random rolls in the project, with no change in behaviour.

`PigDogVoiceEvent` rounds a float drawn from 0 to 13, which gives an index from 0 to 13 inclusive. Indices up to 7 pick a pitch between 1.4 and 1.7. Index 8 picks between 1.7 and 2. Anything above 8 picks between 1.7 and 1.8. The same index then selects the clip from `PigDogVoiceSound`. The local holding this index is called `Random`. It only compiles cleanly because every call is written as `UnityEngine.Random.RandomRange`. Inside this method, an unqualified `Random.RandomRange` would resolve to the int and fail, and a reader has to stop and work out which `Random` is meant.

I'm renaming the local to `RandomSetting`. That is the name I'm using for the equivalent rolls elsewhere, including the shop voice handler, which makes the same draw. I'm not rewriting the draw or the bands, because that would change behaviour, and this is meant to be a rename only. Every use has to be updated together: the three comparisons and the clip index. A check should confirm that each index still maps to the same pitch range and the same clip. `PigDogVoiceSound` still needs 14 entries.